The helper in GridLightMover that keeps the light's x and z position within ±50 is called ClumpValue. It does not clamp anything: going by its own comment, a value past the boundary wraps to the opposite side. The misleading name makes the movement code harder to read and easy to "fix" wrongly. It should be renamed to say what it actually does, with movement behaviour unchanged.

Each of the four movement methods in GridLightMover reads the current z or x coordinate, passes it through ClumpValue, then adds or subtracts value * speed * Time.deltaTime and writes the position back. The summary on ClumpValue says a value past ±50 wraps to the opposite side, for example 50.01 becomes -49. That is wrapping, not clumping or clamping. "Clump" looks like a slip for "clamp", and even that would be wrong. A reader could reasonably expect the light to stop at the edge. I'll rename the method to WrapValue and update all four call sites. The body and the comment already describe wrapping correctly, so they stay as they are.

Because the method is private, callers elsewhere in the project are unlikely. A quick search for ClumpValue is still worth it before building. The same pass fixes a similar misnomer in GUI_view: GotoBlockShow and GotoBlockHide become GotoBlogShow and GotoBlogHide, which matches the GotoBlog field they act on. Their callers in LevelManager and GUI_view change along with them. Since GotoBlockShow is public, I also need to check whether any scene or inspector event refers to it by name, because a serialized method reference would break silently. No behaviour changes, so a compile check plus a quick look at a light crossing 50 is enough.